In the materials panel, the right-click menu offers the same items no matter what is selected, so actions like edit or remove show even when they cannot apply. The menu should reflect the current selection each time it opens. The edit path must also keep working with the data view's selection.

Right now the edit handler takes cDataView.mSelection[0], opens FormMaterial on its mTag, and on OK passes that same selection entry straight to UpdateRow and cDataView.DrawRow. The data view's selection probably no longer holds DataViewRow directly. So I cast the entry to DataViewRow at both calls rather than change UpdateRow's signature, since UpdateRow works on rows. A failed cast would throw, so I should check what mSelection can hold in this panel.

For the menu, I hook contextMenuStrip.Opening to a contextMenuStrip_Opening handler, which I still have to write in the code file. It sets the items from the current selection at open time, the same wiring another panel gets. Updating items on every selection change is the other way, but it is more scattered. Tests: open the menu with no selection, one row and several rows, and confirm that editing a material still redraws its row.